The pause marker on offset blocks should reliably show whether a block is paused. Each block type currently checks the stored PAUSE value its own way, so a paused offset block might show no marker. All block kinds should read the pause state the same way the toggle writes it.

When COffsetBlock is set up, it shows pbPause only if m_row("PAUSE") equals CommonStructure.PAUSE.PAUSE(RENRENIAWritingMode.Standard). The other block controls each pass a different writing mode to the same lookup, such as NORMALMODE, Permanent, TABLE, ADA, Onecolumn or RENRENIA. GenBlock.ChangePause writes the toggled value and compares against it with Standard, the same mode COffsetBlock uses. If PAUSE.PAUSE returns different text for different modes, which is probably the point of the parameter, then a sibling block paused through ChangePause would come back with the marker hidden. I want the write and every read to use one mode, HumanReadable. That means changing this control, ChangePause, the BLOCKTYPE cases in GenBlock, and every sibling block together.

I could instead normalise the stored value or accept a match in any mode. That would hide the mismatch rather than remove it. Rows saved earlier in another mode still need a look. A test should pause an offset block through ChangePause, reload it, and check that pbPause is visible. It should then set the block to continue and check that the marker is hidden.